The installer's system info report doesn't say whether DalbeNix is already installed in the chosen folder. The UI can't tell a fresh install from an upgrade or reinstall. The report should include a boolean `installed` flag for the target folder.

SystemInfo.Collect(dir) already returns a JSON object with fields such as existingParent and freeGb, which the existing test checks. It reports nothing about whether the folder already holds an installation. I'm treating the presence of settings.json in the folder as the marker. That file is probably written by an existing install, and a plain check that the directory exists would misfire on an empty or unrelated folder. A folder that doesn't exist at all has to report false and must not throw.

The test should cover both states against the same path. It takes a fresh path from InnoRunnerTests.TempDir() and asserts installed is false before anything is created. Then it creates the directory, writes an empty "{}" settings.json, and asserts true. The cleanup goes in a finally block so a failed assertion doesn't leave the temp folder behind. The page side will probably need to read this flag, and that still needs a look.